The Blazor grid control ignores the cell layout its children are given. It emits every child straight into a "fnx-grid" div with no row, column or span placement, so a grid view cannot lay children out in their assigned cells. Children should occupy their row, column and spans, across as many equal-width columns as the cells need.

Right now Render opens a div, applies the attributes and calls RenderChild for each entry in Children. ResolveAttributes only adds the "fnx-grid" class. The layout info that the grid keeps per child in _layoutInfos is never read when rendering, so cell positions have no effect. I plan to wrap each child in its own div. When GetChildLayoutInfo returns a FenraNix.UI.Design.Views.UIGridLayoutCell, that wrapper gets an inline grid-row and grid-column style using "start / span n". Row and Column are zero-based, so I add one to get CSS line numbers. A child with no cell gets a null style and falls back to auto-placement. Because the wrapper carries the placement, the child control's own attributes stay untouched.

The container also needs a column count. I take the largest Column + ColumnSpan over all cells, default to 1 when there are none, and emit grid-template-columns as repeat(n, 1fr). I leave row tracks implicit. I still need to check whether attributes.Add("style", ...) merges with or clobbers a style that is already set. Tests should cover the computed column count (including the empty case), each wrapper's row and column style for spans at offset positions, and the plain wrapper for a child without a cell.